A cloud game saves only on the device it is played on. Each part of the saved game (the player's record, the monsters, the inventory, and the Lua stats and quests) goes into PlayerPrefs for the slot in use and nowhere else. Someone who logs in to their cloud account on another device, or after reinstalling, cannot get their progress back. A cloud game should also keep its save in the account online. After a cloud log-in, that save should be copied into the slot in use and the game loaded from it. Offline games should save as they do today.

Today `saveSlotPart` writes its value under `slotKey(USING_SAVE_GAME_INDEX)` plus the part name and stops there. The class already separates a cloud game from an offline one; the password comment says it is empty for an offline game. `saveSlotPart` probably already has the `_cloud` flag and `_cloudUser` name it needs. Nothing sends the save to Parse, and nothing reads it back after a log-in, so the online account holds no progress.

I'll keep one `SaveGame` object per user, found by a `user` field. Each part becomes a field named "Player" plus the part name, so the record written under the empty part name is simply "Player". The alternative would be one Parse object per part. That would need four queries on log-in and more objects to keep in step, while a single object comes back from a single query. When the cloud flag is set, `saveSlotPart` looks up that object, creates it with the user set if it is missing, sets the field and saves. The local PlayerPrefs write stays first and unconditional, so offline play is unchanged. The lookup blocks on `FindAsync().Result` and takes the first match. The save itself is fire-and-forget, so a failed upload does not lose the local copy.

For log-in, a public method looks up the save for `ParseUser.CurrentUser.Username`. For each of the four parts it writes the cloud field into the current slot, or an empty string if the field is missing, so a stale local part is not left behind. It then starts `LoadGameASync` on that slot. If the account has no save yet, it logs an error and returns without touching the slot. Who calls this after a successful log-in still needs a look, probably the cloud log-in window. The project also needs the Parse initialisation in place at start-up.

A test should check that saving a part in a cloud game creates one `SaveGame` object for the user and updates that same object for later parts. It should check that an offline game writes nothing to the cloud. It should check that logging in copies every part into the slot in use and loads it. A missing field should become an empty slot part. Logging in with no cloud save should leave the slot as it was.